BusinessRegistrationReport still points at BusinessRegistrationReportItem under the old AlbeTec.Reports.POCO namespace. The shared report types have moved under BrateNo.Common, so this report needs to use the relocated type. That keeps it compiling and keeps its field list correct alongside the rest of the migrated code.

BusinessRegistrationReport names the report item type with a fully qualified AlbeTec.Reports.POCO.BusinessRegistrationReportItem in two places. One is the _registration field. The other is the GetType call whose GetProperties result builds the list of report field names. The sibling report, builder and form code is being switched over to BrateNo.Common.Reports.POCO and related namespaces. So this file has to follow, or it will reference a type that probably no longer resolves once the old namespace is gone.

I'll keep the fully qualified style and only swap the prefix. I won't add an Imports for the new namespace. That keeps the change minimal and leaves no doubt about which type is meant. The field names still come from the item's public properties through reflection, so the report's field list should not change, provided the relocated class keeps the same properties. A test should check that the field-name list matches BrateNo.Common.Reports.POCO.BusinessRegistrationReportItem's public property names. Any other remaining AlbeTec references in the project still need a search.